Sorted rendering layers (material-sorted and camera-distance-sorted) decide backwards when to re-sort. They skip sorting exactly when the scene has relevant changes, and they re-sort when nothing relevant changed. Items end up in a stale order after scene changes, and idle frames do needless sorting work.

In MaterialSortedRenderingLayer the early exit returns false (no sort) when sorting is not forced, is enabled, the layer has items, isSortOrderDirty is false, and renderingContext.SceneDirtyFlags has some bit set outside CameraChanged, CameraPropertiesChanged and SortOrderDirty. That is inverted. The skip should happen when no such bit is set, meaning nothing relevant changed. The cause is a single comparison against zero written as != where == was meant, so I flip it to == 0 and keep the mask and the other conditions as they are. CameraDistanceSortedRenderingLayer has the same mistake. There the skip also requires SceneViewDirtyFlags.CameraChanged to be clear, and that part stays.

A test should pin down four cases. With no dirty flags and isSortOrderDirty false, the layer does not sort. With a non-camera scene flag set, it does sort. forceSorting still sorts no matter the flags. The camera-distance layer still re-sorts when the scene view camera changes.